Enemy, ball and game-mode IDs are written as bare integers across the gameplay code: 4 for the boss ball, 0–3 for the bonus balls, and 0/1 for the level and endless modes. This makes the code hard to read and easy to break. Named values should replace these numbers everywhere, with no change in behaviour.

In UtilsCtrl, GetEnemyNum takes an optional enemyId that defaults to 4. Elsewhere, 4 is what MyGame assigns to enemyData.enemyId for regular split balls. EnemyObject treats any id below 4 as a special, size-zero ball. Enemy switches on 0–3 as bomb, ice, mad and double coins, and BossCtrl and Satellite index bonusBalls with those same numbers. Nothing ties these numbers together, so anyone reading the code has to remember what each one means.

I'll use a BallType enumeration (bomb, ice, mad, doubleCoins, boss) and GameMode and EndlessType enumerations. Wherever the code expects an int, I'll cast them, because enemyId, currentMode and the bonusBalls indices all stay int. That keeps the change small and leaves the data tables alone. Converting every field to the enum type would be a larger change. The enum members need explicit values matching the old literals: boss = 4, ice = 1, mad = 2, level = 0, endless = 1, and normal = 1 for the endless stage type. Otherwise the default parameter and the array lookups will quietly move to different entries. A test should confirm that each cast value equals the old literal, and that GetEnemyNum called without an enemyId behaves exactly as it does now.